The test harness addresses static game state through one dotted string that mixes the type name and the member path, such as "VSWorldData.dialogPlay". Writes to statics go through SetStatic, a separate method from Set. A reader cannot tell where the type name ends and the member chain begins, and the two ways of writing are inconsistent. Type and member path should be given as separate arguments for both reads and writes, and every test should use that one style.

Right now a test calls something like app.Get("VSWorldData.driver") or app.Get("VS2GenericSourceList.allUnits"). The helper then has to guess which leading segment is the type and which part is the path. Nested paths like "VSWorldData.account.money" make that split even less obvious. Writes are no better: some tests use app.Set("VSSetting.missionSelect", ...), others use SetStatic(type, member, value). I want one shape everywhere, Get(type, path) and Set(type, path, value), with the path still allowed to be dotted, as in "account.money" or "fleetInUse.skillInUse". It matches the instance overloads like Get(u, "name"), so it reads naturally. Mixing a string first argument with an object first argument probably needs care in the App overloads. I haven't checked that yet.

In this file the job is mechanical. I split "VSWorldData.dialogPlay", "VS2GenericSourceList.allUnits" and "VSWorldData.driver" into type and member. Research, skill and editor tests need the same treatment, and their SetStatic calls become Set. Some shared helpers are also moving: Save and Menu go onto App, and Main, Unit and Hp go to BattleTests. The assertions themselves don't change. The existing tests passing unchanged in meaning is the check, especially reads of nested paths and writes to statics through the unified Set.